In local multiplayer, a player's avatar or controlled SWAT unit stops dead whenever any connected gamepad has its left stick centred, not just that player's own pad. One player idling freezes everyone else mid-move, which makes the game unplayable with more than one controller. Each player's avatar, and any SWAT unit they control, should stop only when that player's own left stick is at rest. Other players' sticks should have no effect.

In the per-player update loop, the code checks whether the left stick is centred, and if so it zeroes the Rigidbody's velocity and angularVelocity. It does this both for selectedAvatar, when the avatar isn't DEAD, and for controlledSWAT, when one exists. The check calls XCI.GetAxis for LeftStickX and LeftStickY with no controller argument. The existing comment already says this reads the stick with no controller given, so any pad at rest stops every player's avatar. That is the whole bug: the check is global while the loop runs per player.

The direct fix is to pass player.playerNumber to both GetAxis calls in both branches, so the zero test uses that player's pad. I'll rewrite the comment to match. I prefer this to wider changes to how movement is read, because the rest of the loop keeps working as it does now. I should confirm that playerNumber uses the same numbering the input library expects for controller indices, probably 1-based. If it's 0-based, players would read the wrong pad or the default one. The exact == 0 comparison stays as it is. Any dead-zone handling is left to the input library.

A test should have two pads, one pushed and one centred. It should show that only the centred player's avatar, and separately their SWAT unit, gets its velocity zeroed, and that the pushed player keeps moving. Other input reads that omit the controller number probably need the same audit.